The attribute arguments in the HairBase EBX type files are cluttered with explicit casts such as (ushort), (byte) and (uint) on plain numeric literals. This happens in the class metadata on HairBase, HairGroupNode, StrandPointRadiusScales and others, and in every field metadata attribute. The casts make the files harder to read and diff, and they are inconsistent with fields that already use plain literals like 24u. I want the literal arguments written plainly, with the metadata values and behaviour exactly as they are today.

Right now each class carries an EbxClassMetaAttribute built from cast literals, for example (ushort)48, (byte)8, (ushort)24 on HairBase. Each property's EbxFieldMetaAttribute starts with a cast flags value like (ushort)16517. Offsets are sometimes plain u-suffixed literals and sometimes (uint)8. The casts are pure noise. C# converts an integer constant to a narrower type implicitly when the value fits, so 48, 8 and 16517 bind to the ushort and byte parameters without help. Every value I'm touching is small enough: the flags go up to 16691, the class flags to 16418, and the sizes and alignments are tiny.

The risk is overload resolution on EbxFieldMetaAttribute. Some call sites pass three arguments and some pass five, with a trailing (ushort)0. I need to check that dropping the casts still picks the same constructor and doesn't become ambiguous with another overload that takes int or differently ordered parameters. Where the type argument is null, the existing (global::System.Type)null casts stay. A bare null might match more than one reference-type parameter, so I'm leaving those alone. A bare 8 for the offset in place of (uint)8 also relies on implicit constant conversion. That's fine as long as no int overload exists, which still needs a check.

The same cleanup runs across the sibling HairBase types so the style is uniform. Field order, offsets, hashes and GUIDs must not change. A test, or just reflection over the attributes, should confirm that each type's class flags, alignment, size and per-field flags and offsets read back exactly as before. The build itself catches any ambiguity.